The marketplace catalog service has no way to search the offers a content item may be linked to. The store's offer search needs to find candidate offers, optionally limited to two catalog targets and to a set of markets. Callers should reach this through the usual service client.

This client class wraps each service operation the same way. It calls Channel.BeforeRequest with the operation name and request, then forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows, and Channel.AfterRequest always runs in finally. The service interface is getting a new MarketplaceContentItemOfferSearch operation contract, with request and response messages whose query parameters carry FilterByTargets, Target1, Target2, FilterByMarkets and Markets. Unless the client also implements it, the client no longer satisfies the interface and callers cannot reach the operation.

I'll add a method that follows the existing pattern exactly, placed beside ShoppingCartSearch, so logging and error hooks behave the same. I'm not inventing a different wrapper style. The operation name string must match the method name, or hook-based tracing will mislabel calls. The server-side implementation probably needs a look too. A test should check that the call is forwarded, that OnError runs and the exception is rethrown, and that AfterRequest runs either way.